The tutorial settings display and other places pick turn-time labels from the eTurnTime_seconds list with bare numeric indexes such as 6. It is unclear which option each number means, and the code breaks silently if the options are reordered. Index by the named turn-time option instead.

In Ui_settingsMap, the tutorial branch sends UiChromecast.settingsMap.UpdateInfo a turn-time string taken from Data.copy.eTurnTime_seconds.ToArray()[6]. The comment only calls it "the seventh turn-time option". Nothing ties 6 to a meaning, and if the string list or the turn-time enum changes order the tutorial quietly shows the wrong label. The other call sites have the same problem: MapSelectScreen's tutorial path uses [6], and MultiplayerFilters maps its FilterTurnTimer cases to [0] through [5].

I want to index by the GameManager.eTurnTime value cast to int, which is unlimited for the tutorial. This only works if each enum value's integer equals its string's position. That still needs a check: seconds60 through minutes8 should be 0 through 5 and unlimited 6. A small test that, for each eTurnTime value, the string at (int)value matches that option's label would keep the two in sync. The comment could also name the option rather than "seventh".